Bibliography entries lose their stored format notes. Saving a new entry writes a fixed placeholder in place of the notes. Saving an edit overwrites whatever notes were stored. Loading an entry ignores the stored value. The window has no field for format notes, so users cannot repair them. Editing an entry should leave its stored format notes intact, and a new entry should start with the "NA" placeholder.

In the bibliography class, load() sets FormatNotes to "NA" and never reads the FormatNotes column. The insert writes the literal 'FORMAT', and the update writes 'nnn'. So a stored value is destroyed by any save, even though the window never touches it. The fix is for load() to read row["FormatNotes"] and for both insert and update to write sqlText(FormatNotes.Trim()) the same way the other text columns are written. I considered leaving the column out of the update altogether. That would work for edits, but inserts still need a value, so round-tripping the property keeps the two paths consistent. The constructor already sets "NA", and its comment should now say that the placeholder lasts only until load().

One edge case needs care. When the form switches to a new entry (case 3), the m_biblio object it reuses still holds the previously loaded notes, so a new record would inherit them. Resetting FormatNotes to "NA" there prevents that. The test should pin two things. A freshly added entry stores "NA". A value put into the database directly, since the UI cannot set it, must still be there after loading the entry, editing its visible fields and saving.